The Beneficiairy constructor that creates a beneficiary without a cheque passes its zero cheque number through a cast that adds nothing, and a few entity equality checks do the same. We want these needless casts gone so the entity code reads cleanly, with no change in behaviour.

The constructor for a beneficiary without a cheque calls init with (long)0 as the cheque number, false for the deposit flag and new DateTime(1, 1, 1) as the date. The comment says CheckNumberView and CheckDateView treat that number and date as "no cheque". The cast is noise: an int literal 0 converts implicitly to long, and the private constructor takes long checkNumber. Dropping the cast keeps the same value.

Before I drop it, I need to confirm that init has only one overload for these arguments. If another overload took an int in that position, the call could start binding to it. The same cleanup removes the (object)/(Object) casts in the Reference and Status equality methods. Those need their own check: if either class overloads operator ==, the comparison could now use that operator and even recurse, so it is probably worth confirming neither does. A test should build a beneficiary through this constructor and check that its check number is 0, depositCheck is false and checkDate is 0001-01-01, so it still shows as having no cheque.